The selection wrapper can report the current style's name but cannot apply a style. Callers need to apply one either by name or index or from a wrapped style they already hold. If Word rejects a missing style, the resulting message should say which style it was.

Today the selection wrapper offers only get_StyleName, which wraps m_Raw.Style and reads NameLocal. Nothing passes a style back to Word, so callers would have to reach the raw interop object themselves. They would then lose the wrapper's error context. I plan two setters. One takes a ref Object, so a style name or whatever Word accepts passes straight through. The other takes a Style wrapper and hands Word its Raw object, avoiding a second lookup by name. Both call ParamPassed.Save before calling Word, so that if Word throws, the saved value is there to name the style. For the wrapper form I save NameLocal rather than the COM object, because a readable name is what the message needs.

Paragraph and ParagraphFormat get the same ref Object setter, and Styles gets Item, so the approach stays consistent across wrappers. A null Style argument would fail before reaching Word; I leave that to the caller. Tests should pin two things. Applying an unknown name should raise an error whose message names that style. Applying a wrapped style should make get_StyleName return its NameLocal.